Models that use only plain mesh renderers, or only renderers collected at runtime, and no skinned mesh renderers, never get their shader refreshed or their glow tint applied. Both shader refresh and glow tint should work whenever the model has any renderer at all.

Both the refresh routine (gated by _RefreshShader) and GlowTintShader bail out early when _skinnedObjRenders.Length is 0. After that guard they loop over the skinned renderers, and probably also over _objRenders and _dynamicObjRenders further down. So a prop or weapon with only MeshRenderers, or with renderers gathered into the dynamic list, returns before anything is touched. The guard is meant as a "nothing to do" shortcut, but it only checks one of the three collections.

The fix is to return early only when all three are empty: _skinnedObjRenders and _objRenders by Length, and _dynamicObjRenders by Count, since it is a list. I still keep the shortcut rather than dropping it, because the loops are harmless when empty. I should check that _objRenders and _dynamicObjRenders are always initialised before these methods run, because a null collection would now throw here. A test should cover a model with no skinned renderers but some static or dynamic ones, and confirm that both methods apply their changes. A model with no renderers at all should still exit cleanly.